The Outlook add-in's trace topics are still built directly on the old i3_dotnet_tracing library. Each topic class inherits from its TopicTracer, exposes its handle as an overridden property, and calls its I3Trace to register the topic name and start the default sinks. The CRM integration's topics already use the shared tracing base from the plug-in helpers. The Outlook topics should do the same, so that both integrations trace the same way and the add-in stops referring to the old library by name. Topic names and tracing behaviour must not change.

Today there are six topic classes: CallHistory, ClipboardHelper, OutlookInteractionClientConfig, OutlookClientConfigSettings, Localization and OutlookInteractionClient. Each derives from i3_dotnet_tracing.TopicTracer. Each holds a public static int hdl, set once from i3_dotnet_tracing.I3Trace.initialize_topic with the topic's string, and each overrides a read-only handle property that returns hdl. Further down, a one-time initializer guarded by _Init calls i3_dotnet_tracing.I3Trace.initialize_default_sinks() and then sets the flag. The CRM integration's new topic classes use a different contract. They take TopicTracer and I3Trace from PELMEDEX.Integrations.PluginHelpers, and they override a method, get_handle(), instead of a property. The Outlook code cannot sit on that base as it is now written.

I want to keep the shape of each class as it is. The static hdl field stays public, is still initialized once, and keeps its topic string. The only changes are the base type, the I3Trace reference, and replacing the handle property override with a get_handle() override that returns hdl. I considered keeping the fully qualified names and pointing them at the new namespace. That would be noisy, and the CRM files already use a using directive with short names, so I match that. The initialize_default_sinks call gets the same unqualified treatment. Its _Init guard stays as it is, so the sinks are still set up only once.

One thing follows from this. The file needs a using for PELMEDEX.Integrations.PluginHelpers, and the project needs a reference to that assembly. I still need to check whether either one is already there. I also need to make sure no other using in scope brings in a second TopicTracer or I3Trace. If i3_dotnet_tracing is still imported elsewhere in the file, the short names would be ambiguous. Any caller that reads .handle on these topic objects directly would break, so I should search the add-in for that before building. Callers that go through the static TraceTopics accessors with scope(...) and always(...) should be unaffected, provided the helper base offers the same members. That is probably true, because the CRM code depends on the same base.

A test should check three things. Each topic class's get_handle() returns the same value as its hdl. Each topic registers under the exact name it had before, so existing trace configurations still match. The default sinks are set up exactly once, even when the initializer runs more than once.